The battle-flow tests miss several cases. A hero who picks only one skill is never tested, so nobody checks that the countdown runs without exceptions and that the unused second skill button stays blank. The result-popup background checks only a sprite index. In the fixture both backgrounds sit in both collections, so the check passes even if the wrong collection is shown. The rematch test only covers a fresh run. It does not cover a versus battle that follows a PvE battle in the same run, where the opponent's rematch question should appear once.

The `Battle` helper always gives the hero SP01 and SP02, so every battle test runs with both skill slots filled. Nothing in the suite covers a hero with a single skill. The second skill button then has no skill behind it. The likely failure is an exception from code that reads a missing skill, or a label holding stale or default text. I want `Battle` to accept an optional list of skills and fall back to SP01 and SP02 when none is given, so every existing caller keeps its behaviour.

For the new test, I start a PvE battle with only SP01 and run one second of game time. Since SP01 is 5 s, the first button should read "4" and the second should read an empty string. An exception in the update loop probably gets logged to the console instead of failing the test, so checking labels alone could miss it. I redirect `Console.Out` to a `StringWriter` around the run, restore it afterwards, and assert that the captured text contains no "Exception".

The result background is the weaker check. The fixture gives both `BgData` collections the same two names, win then lose, and the tests assert `spriteId` 0 or 1. That only tests an index. If the popup switched to the losing collection but kept id 0, or kept the winning collection and set id 1, the old assertions would still pass. I change the fixture so each collection holds one background: "results_bg_win" in the first and "results_bg_lost" in the second. That matches how separate collections are meant to be used. A small `Background` helper then reads the sprite's name from whichever collection the sprite currently uses. It returns null when the id falls outside that collection's names, so a bad id gives a clear mismatch instead of an index error.

The win, lose and FakePVP draw cases then assert names. The draw shows "results_bg_win", as its index assertion of 0 already expected. With single-entry collections, passing now requires the popup to pick the right collection and the right id together. The old lose assertion of id 1 would be out of range here, so that assertion has to change with the fixture.

For the rematch case, the opponent-asks-first path used to begin with a fresh `Battle(PVP)`. `Battle` calls `TestGame.Start`, so that path never carries state over from an earlier battle in the same run. Listeners or handlers registered during a PvE battle probably survive into the next scene. If they answer the opponent's retry request as well, the question could be posted twice. To reproduce that, I run a PvE battle to the rematch point and then switch the profile to PVP without restarting. I attach a new `Rival` through `TestGame.Versus` as the client, reload "InGame", and reach the rematch point again.

After the opponent's ask arrives, I keep the existing checks: the message text, no answer sent on cancel, and the room left. I add an assertion that `NumOfPopupOnTop` is exactly 1. The related unit tests in other files are adjusted alongside. One beats an enemy by setting its HP to zero instead of removing it. One lets a knockdown clip run to its end. One offers the potion with two gems, below its price. Those belong to the same round of behaviour checks, but this file only needs the changes above.